Printing a receipt from the receipts screen on the site is the gap. That screen hands its search result for the receipt over to the ajax call handler and asks for ReceiptOnWhitePaper. The printout should then show the same receipt that printing directly from General shows: the roll number, the fee head, the 30000.00 paid, the DD number and the narration. It needs a test through the site for this. Separately, the balance the fee screens read is the stored BalanceAmount on the dues row, and it should stay right after account changes.

The receipt test already checks what new General().ReceiptOnWhitePaper produces when called with a null dataset. In that case it loads the receipt itself. The receipts screen works differently: it goes through the ajax call handler and passes a DsReceiptDetails argument naming CAPAdminDAL.SearchReceipts, along with the search's ReceiptNo, FromDate and ToDate. So the receipt details arrive as a prepared dataset, not as null. Nothing exercises that route, which means a printout built from the handed-over search result is untested. I want one more request from the test, through a WebClient against the running site, carrying those parameters along with the ReceiptDate. It should assert the same strings as the direct call, except the due amount.

I leave "Due Amount:&nbsp;10000.00" out of the site assertions. The search result probably does not carry the due figure the same way the null path computes it, and I don't want the test to pin something the screen never promised. ToDate stays empty, as the screen would send it for a single day. This test depends on the site being up at run time, which the other site-level checks probably already assume.

In the adjustment test the balance closure currently works out Amount - AmountPaid itself. That hides whether the stored BalanceAmount column is kept in step, and BalanceAmount is probably what the screens show. I'll read BalanceAmount directly, so the later assertions after the account edits and reversals fail if the stored column drifts. That may need the data layer to update BalanceAmount wherever AmountPaid changes. I still need to check that in the DAL's update paths.